When a player switches to a profile that has no saved currency, the cash and gacha tokens from the previous profile carry over into the new one. A profile with no saves should start fresh at zero, so that one profile's money never leaks into another.

Today LoadCurrency reads the CurrencySave under SAVE_SCORE only if the active profile has that key. When the key is missing it leaves Cash and GachaToken at whatever they already hold, and it still fires OnCurrencyLoaded. The comment above the branch even notes this behaviour. So after a switch from a funded profile to an empty one, listeners are told the currency is loaded while the old values are still in place. The fix is an else branch that sets both to zero. The loaded branch stays as it is, and OnCurrencyLoaded keeps firing in both cases.

I could also write a zeroed save to the profile, but resetting in memory is enough and doesn't create entries as a side effect. Stats and item unlocks probably leak in the same way, so their load paths need a look too. A test should fill a profile with cash and tokens, switch to a fresh profile, and check that the total is zero.